When a player presses the jump button on an adventure quest whose jump target from the server's config is the lantern mall, the lantern shop should open over the adventure window. The adventure window should be hidden, and the shop should remember the adventure window as the one to return to. This is the shortest way players reach the lantern shop. Nothing in the mini-game tests covers it today, so it could break without anyone noticing. A test should cover the whole route, from a quest being under way at login to the shop being open.

The mini-game tests already check windows and their buttons, for example the right button being active and the blocking object being hidden. None of them goes through the adventure window to the lantern shop, even though that is the quickest path a player takes. I want a test that follows the route the way the game does, not one that opens the lantern shop directly, because the point is the hand-off from the quest item's jump.

The state has to be real. I load the static data and create QuestLogic on a NetMsgObserver. While the observer is enabled, I feed it a MSG_S2C_GetQuestStateRes frame that puts quest 101 under way, as at login, then disable the observer. The jump handling probably looks the quest up or checks its state, so faking only the item risks a click that silently does nothing.

Next I open ui_adventure and let a couple of frames pass. I take its m_QuestControl and instantiate an AdventureQuestItem from the UI/AdventureQuestItem resource. I give the item an AdventureQuestInfo for quest 101 with JumpType.LanternMall and the Accepted state. I link the item to the quest control through SetOverlappedItemCtrl, because the jump likely reaches the owning window through that control. Whether the existing jump code handles LanternMall this way still needs a look; if it doesn't, the test will show it.

I fire OnClick on m_JumpBtn with SendMessage, which is how the UI delivers the click, and let two frames pass. The test then checks three things: ui_lanternshop is showing, ui_adventure is not, and the shop window's PreWndID is ui_adventure. PreWndID is what lets closing the shop return the player to the adventure window, so it matters as much as the shop opening. Last, I destroy the instantiated item so it does not leak into other tests.